When the repository runs on MySQL, several properties of the domain objects are dropped on save and come back empty on load. For projects, structure nodes and list items this covers the external id, the created/updated timestamps, the user and the machine. Projects also lose their referenced-on date and out-of-band control flag. List items lose their six tag values and sort indexes. Files lose their page count, source filename, last-write and referenced-on dates. Annotations lose their logical type, update time and culture. Loading a document also leaves its files without a project id. Everything a user sets on these objects should survive a save and reload on MySQL.

Today the MySQL schema array only creates the columns the first cut of this data service needed. NFProject stops at OutOfBandMode. NFStructureNode and NFListItem stop at ReferencedOn. NFFile stops at SourceType, and NFAnnotation at NeedsFulltextIndexUpdate. Every Write call and every SELECT lists exactly those columns. Any property the domain model has beyond them is never written, and on read it stays at its default. Nothing crashes, but data is lost without any sign. That is why it needs fixing at the level of columns and values, not in the calling code.

The fix is to widen each table and keep the column list and value list in step. The created/updated properties are the same six fields on projects, structure nodes and list items. So I want one SQL fragment for the DDL and one comma list for the column names, reused across all three tables. I also want one ReadStamps helper that takes a row and a start offset, so the order is defined in one place. NFFile is written from at least two places and read from at least two: the document and file saves write it, and the document load and a filename lookup read it. Each of these currently spells out its own SELECT text and value array. I will give files a shared column constant and a FileValues builder. The SELECT then becomes "Id," plus that constant, and the ReadFile indexes must follow the same order. Patching each copy by hand is the obvious alternative, but it is exactly how these lists would drift apart again.

For reading I need a nullable date converter alongside the existing Text and Id helpers. It should use the invariant culture, as the list item reader already does for ReferencedOn. The project loader has to pick up the new trailing columns by index. I should also check whether SortIndex at index 3 is actually read; it probably isn't. I will add that read while I am there, since ProjectValues writes it.

There are edge cases. OutOfBandModeControl and the annotation LogicalType go through Convert.ToInt32. Rows written before the columns existed would hold NULL there, and that would throw. I should keep that in mind, or guard it the way OutOfBandMode is guarded with a DBNull check. The same applies to list items' new TagValueSortIndex columns, depending on how they are read. A bigger concern is existing databases. CREATE TABLE IF NOT EXISTS never alters a table that is already there. So a database created with the old schema will lack the new columns, and both INSERT and SELECT will fail. Someone needs to look at whether an ALTER/migration step exists or is needed.

Other pieces have to move together. The list item field list, its Write call and its row reader live in a separate partial file. The project and file writes and the filename lookup are in another. The annotation column list, its writer and QueryAnnotations are in a third. ReadFile has to map the four new file columns. When loading a document, each file should also inherit the document's MyProjectId, because the file row itself has no project column.

A test should round-trip each of the five entity types through MySQL with every new property set to a distinct non-default value. It should also cover nulls for the nullable dates. Then it should assert equality after reload, including SortIndex on the project and MyProjectId on files loaded through a document. A second check should load rows whose new columns are NULL and see that nothing throws.